Printing a long document under Mono gives wrong output. The text drawn on the printed page comes out larger than the size used to decide how much fits on each page, so text overflows or gets lost and the page count is wrong. Each page should hold exactly the text that was measured for it, so a long document prints every line once across the expected number of pages.

Right now RichTextBoxPrintCtrl.Print measures the remaining text with MeasureString against e.MarginBounds.Size, using a LineLimit StringFormat and word trimming. That gives the `fitted` count. It then draws that substring into e.MarginBounds, all in the graphics' default page unit. On Mono's printer graphics, text drawn in that default unit comes out bigger than it was measured. So the `fitted` count no longer matches what actually shows on the page, and lines get clipped or overflow. In points, measuring and drawing agree. I'll switch e.Graphics.PageUnit to GraphicsUnit.Point before measuring. The margins come in hundredths of an inch, so I'll scale each part of the rectangle by 0.72 into a RectangleF and use that for both MeasureString and DrawString. Changing only the unit without converting the margins would shrink or distort the printable area.

A test should print a long document, for example 150 numbered lines, to a PDF printer. It should check the page count with pdfinfo and check with pdftotext that every line appears once and in order. An empty document should still give a single page, which I can check through a PreviewPrintController.